The filter enums that the client logic classes use are moving from PascalCase member names to names that match the underlying database column names, such as typ_org, k_v and dat_zmena. The Ginctyo client class still refers to the old members (TypOrg, KV, DatZmena and so on), so it no longer builds against the renamed FilterGinctyo enum. Please update it so that each filter refers to the same column as before, with the same value type, operator and behaviour. Neighbouring codelist classes (Gincsta, Ginckat, Rcnstna) get the same treatment.

In this class, GetFilters builds an array of GFilter<FilterGinctyo> objects. Each one pairs a FilterGinctyo member with the matching Filter property: FilterTypOrg, FilterTypOrgTxt, FilterKV, FilterTypEsu, FilterAktivita, FilterDatZmena, FilterZmenuProv, FilterPrForma, FilterPrizBanka and FilterTypIsds. The last element depends on FilterNeurceno. When it is set, the filter on TypOrg uses OperatorEnum.IsNe against GInt16(0). Otherwise it is a bare filter on TypOrg. A second method, further down, checks whether DataValid is set and typ_org equals Data.typ_org. If that check fails, it reads the single record by calling ReadDbDataFiltered with a filter on FilterGinctyo.TypOrg.

The problem is a naming change. The enum members are being renamed to the snake_case column names, which match the typed dataset columns such as Data.typ_org. Every reference to a PascalCase member breaks at compile time. The fix is mechanical. I map each old member to its column name: TypOrg becomes typ_org, TypOrgTxt becomes typ_org_txt, KV becomes k_v, TypEsu becomes typ_esu, Aktivita becomes aktivita, DatZmena becomes dat_zmena, ZmenuProv becomes zmenu_prov, PrForma becomes pr_forma, PrizBanka becomes priz_banka and TypIsds becomes typ_isds.

KV is the one to watch. Its column form, k_v, is not a simple lowercase of the old name, so I check it against the enum rather than guessing. The same care applies to KS becoming k_s in the Ginckat class. The C# property names stay exactly as they are: FilterTypOrg, FilterKV and the rest. Renaming them would spread the change into callers and designer bindings for no benefit. The generic value types must not change either: GInt16, GString and GDate stay on the same entries.

I considered adding aliases or obsolete PascalCase members to the enum instead of touching the callers. I'm not doing that. Two names for one column invite drift, and the other codelist classes are being moved to the same convention directly, so consistency argues for renaming the references here too.

Three details need care. Both branches of the FilterNeurceno conditional must point at typ_org. The IsNe operator and the GInt16(0) comparison value stay as they are. The single-record lookup must also use typ_org, or it would fail to compile. Beyond this file, any other code that names FilterGinctyo members probably needs the same update. A search for the old member names across the solution should catch anything remaining, and the compiler will flag the rest.

A test should check that GetFilters returns the same number of filters in the same order, each bound to the expected column and value type. It should also cover the FilterNeurceno branch: with the flag set, the last filter is typ_org with IsNe and 0. Finally, the key lookup should return the record whose typ_org matches the value passed in.